The recode, tag-initialise and rewrite UI tests are written against placeholder item numbers such as A10000001, and expect location codes RCD and INI. The test catalogue and host setup they run against probably now use realistic door items (for example DR1530MPL, DR1530MPLC, DF0630OAK) with their own descriptions and location codes, so these tests no longer describe real behaviour. Bring them in line with that data. They should also fail with a clear message saying which step stalled, not a generic timeout, and should be less likely to fail on slow machines.

Today the tests in JobsRecodeInitTests seed the field and type into the form using A10000001, A10000002 and A10000003. They assert descriptions such as "Base door 15x30 maple" and query the host for LocationCode 'RCD' after a recode and 'INI' after an initialise. I need to check the catalogue and host configuration these tests load. If they now define the door items instead, then every literal here has to move to the new numbers. Otherwise the tests either break or quietly test items that no longer exist.

The mapping follows the roles the tests need. The current item is the maple door DR1530MPL. Its painted or stained pair is DR1530MPLC, which stays the valid new item for recode. DF0630OAK replaces A10000003 as the item with no pair for the current one. It also replaces A10000003 as the rewrite target where the species differs, so lblRWReasonCode should still read "6". The unknown-number case becomes ZZ9999. The descriptions become "Door 15x30 maple raised" and "Door 15x30 maple cherry stain". The sorted distinct list of field item numbers has to be reordered to DF0630OAK, DR1530MPL, DR1530MPLC, because that is the order OrderBy gives. The location codes change to DMG for recode and NEW for initialise. I should confirm those against whatever the application now sends, rather than assume them.

Two behaviours of the form need care. In the recode test, CW_ProductGroupEnabled is switched on to trigger the "door is not a panel" warning. It then stays on while the rest of the test runs. With the new item data, that setting could probably affect later validation or messaging, so I turn it off once the warning has been seen. The initialise test only sets item, comment and quantity. If the init tab now needs a reason code, as the recode tab does, the start button would stay disabled. So I select index 0 of cbInitReasonCode alongside the other fields.

The Wait helper asserts that the elapsed time stays under 15000 ms and uses a default message of "timed out". When several waits share that default, a failure gives no hint which step stalled. I pass explicit labels ("warning", "recoded", "written") at the waits that are most likely to stall. Real writes and host round-trips can be slow on a loaded machine, so I raise the bound to 30000 ms instead of tightening anything. The loop still sleeps 20 ms and pumps DoEvents, so a longer ceiling only costs time when a test actually fails.

The TagManager serial-limit test only needs a valid ItemNumber. Switching it to DR1530MPL keeps it consistent with the rest and does not change what it checks: the 65535 ceiling, the exception after it, and the reset on a new shift. The duplicate-initialise part builds a CALVENEX128 with "A1" as a component. That value is not an item number, so I leave it.

Together the tests should still pin down the same behaviours. Bad numbers keep recode disabled. The product-group warning appears. The quantity must be in range and a reason is required. Exactly three tags are recoded, and three DR1530MPLC tags carry Glaze. Recode leaves the extra DF0630OAK tag alone. Initialise writes the expected identity fields and persists LastSerialNumber. Rewrite requires the second password and writes the new item.